The add-item workflow step has no end-to-end test. In this step the user picks an item and types a quantity, through items/workflow/additem, and then the document goes through common/additem and general/processworkflow. Existing tests look at lines that are already on the document, but nothing checks the whole round trip: that the chosen item gets onto the document, and that processing then sets that item and the typed quantity on its line. A regression anywhere in that chain would go unnoticed.

The existing tests in this class build a document with Header, send it to the backend, and check properties on its lines through the Value helper. One of them already asserts "A57-A" as the ItemCode and "3" as the first sub-line's Quantity. What none of them cover is the add-item step itself. There, api/items/workflow/additem returns a step object under DataBinding.Object, and its Header fields (ItemCode, Quantity) are what the user fills in before the document and the step are sent on together as BusinessItems.

I want one test that goes through the real routes instead of mocking each piece, because the handoff between endpoints is where things can break. To seed the data I insert a fresh item, A57-N, into OITM and give it stock in warehouse A57V through OITW. That keeps it from clashing with A57-A from the other test. A small local Send helper does the PUT, asserts a success status, and puts the route, status code and body into the failure message so a broken step is easy to diagnose.

The test should pin down two things. First, after common/additem the first child's first property block carries ItemCode A57-N. Second, after general/processworkflow the line keeps A57-N and its last sub-line has Quantity "3". I check the last sub-line rather than the first because processing may add a sub-line instead of replacing the one that is there. I still need to confirm that the Quantity comes back as a string, so the comparison holds.